When a game entity's image is filled, the caller's callback is not reliably invoked. For recipe entities the callback is never forwarded. For the coroutine-loaded texture path it is never called once the sprite is set. If the loaded texture comes back null, the code goes on to use its width and height anyway. Callers need the callback to fire consistently, and a missing texture should not cause a failure.

The method takes a `callBk`, but the recipe branch calls `FillRecipeForElement` without passing it on. So anyone waiting on a recipe image never hears back. In the other branch, the completion handler receives `outTexObj`, assigns it to `texture2D`, and strips the cloning source's children and animations. It then builds a `Rect` from `texture2D.width` and `texture2D.height` with no null check. When the load fails, that dereference is the failure. After the sprite and colour are applied and `inCloningSourceElement.Release()` runs, the callback is never invoked. I probably need to confirm that `FillRecipeForElement` already accepts a callback parameter in that position.

My fix has three parts. First, forward `callBk` to `FillRecipeForElement`. Second, when the texture is null, release the cloning element and return early, so the clone is not leaked and the width and height are never read. Third, invoke `callBk(texture2D)` after the release, guarded by a null check on `callBk`. I leave the null-texture path without a callback rather than passing null to callers who may not expect it. A test should check three things: a recipe fill reaches the callback, a successful coroutine load calls it exactly once with the texture, and a null texture releases the element and does not throw.